The invite-share test gets stuck after entering the event scene. Visiting that scene now finishes the first rookie mission, and the completion popup that appears stops the test's clicks from reaching the invitation banner and the invite dialogs. The test should get past that popup and go on to check the invitation flow. When the wait for the "Invitation sent." message times out, the failure output should include the screen so the cause is visible.

Right now the test enters the lobby, goes into "EventScene", waits for an EventScene to be found, and clicks the type-4 invitation banner straight away. Entering the scene probably completes the first rookie mission now, so a RookieCompletePopup opens over the scene. Clicks aimed at the invitation boxes then hit the popup instead. My fix is to wait, with TickUntil, for RookieCompletePopup to appear and then click its OnClickClose before the banner click. I wait for the popup explicitly rather than tapping something to close whatever happens to be open, because this way the test fails clearly if the popup never shows. It also makes the test depend on the popup appearing. That fits, since the mission completion is part of the behavior being exercised.

Elsewhere, the later wait for "Message: Invitation sent." reports only game.Log when it fails. I'll put game.Screen() in front of the log, the same way the InviteFriendItemBehavior wait already does, so a failure shows what is blocking the message. The assertions on FriendInvitationCount and the invite-count label stay as they are.